Splitting and merging parameter tunnel messages goes wrong in several cases. When a string parameter with several subindices is longer than one message, it is cut in the middle of a string because its length is treated as if every subindex had the same size. Merging two messages joins any blocks with the same ParaId, even when their subindices do not follow each other, so data ends up under the wrong subindex. A block that cannot fit even into an empty message never fails cleanly. Messages must split only at whole subindices, merge only adjacent ranges, and report an unsendable request as an error.

Right now `AddMessage` looks up an existing block with `FirstOrDefault(x => x.ParaId == Block.ParaId)`. It then appends the new data and adds the new `SubIdCount`. That is only correct when the incoming block starts exactly where the existing one ends. If someone queues subindex 0 and then subindex 5 of the same parameter, the result claims subindices 0 and 1, and the second value lands in the wrong place. The fix is to add a second condition so that `x.SubId + x.SubIdCount == Block.SubId`. Any other block of the same ParaId is attached as a separate block, the way a first occurrence already is. I choose this over sorting and coalescing everything, because this keeps the order the caller asked for, and the falling-through branch already does the right thing. I update the summary and the comment to say so.

Splitting is the larger problem. `GetSubBlock` computes `DataSizePerIndex` as `DataLength / SubIdCount` and takes `MaxSubIds * DataSizePerIndex` bytes. For fixed-size types that is fine. For `TYPE_string`, however, the constructor sums null-terminated strings of varying length, so the average can cut a string in half and misalign everything after it. The block needs to know that it holds strings. I give it a private flag and set it in the constructor branch that handles `TYPE_string`. For strings, the sub-block count becomes the number of zero bytes in the first `MaxLength` bytes, and the length becomes the position just past the last zero that fits, found with `Array.LastIndexOf` starting at `MaxLength - 1`. If there is no terminator in range, that gives a length of 0 and a count of 0. The existing `DataSizePerIndex == 0` guard stays in front of all of this. `LastIndexOf` needs `MaxLength - 1` inside the array, which probably holds because sub-blocks are only requested for blocks that do not fit. I still need to check that, and to check that `RemoveSubBlock` trims by the new block's `DataLength` rather than recomputing an average.

`GetSubBlock` creates the new block with `new ParaDataBlock(ParaId, SubId, MaxSubIds, null)`. The loop that serialises the values probably runs in that constructor and indexes `Data[i]` up to `SubIdCount`. A null `Data` would crash there as soon as the count is above zero, so I make the loop stop when `Data` is null.

In `GetMessages`, a sub-block with zero subindices is currently still added to the message and removed from the source. That produces an empty block and no progress. Instead I only move the sub-block when `SubIdCount > 0`. Otherwise the remaining block simply waits for the next message, since `CurrentMsgLength` is reset either way. If a freshly started message still ends up with no blocks at all, nothing will ever fit, so I throw `InvalidCodingException` rather than emitting empty messages or spinning. The caller side sets the wait object's result to not successful before sending. That way a failed send is never taken as success.

On edge cases: a single string longer than the message limit now raises that exception. So does anything else that cannot place even one subindex. Merging still extends the first adjacent block found, and a block that would start before an existing range stays separate.

A test should build three strings whose total exceeds one message and check that the split falls between the second and third strings, with correct subindex counts. It should also merge two messages of the same ParaId, once with adjacent subindices, which must join, and once with a gap, which must stay two blocks. Finally, it should check that an oversized write surfaces `InvalidCodingException` instead of looking successful.